When the sawblade overhang calibration page opens, the scoring unit inputs should start at the axis and depth positions the machine currently reports, so that confirming them unchanged leaves the scoring unit where it is. Today the initial values can disagree with what the change handlers would set, so the starting state is not consistent.

Right now initialization reads ScoreAxisPosition and ScoreDepthPosition straight from WorkFlowService.GetPropertyValue, casts them to double, assigns them to both the position properties and the ScoringUnitAxis/ScoringUnitDepth inputs, and only then registers OnScoreAxisPositionChanged and OnScoreDepthPositionChanged. Registering through RegisterOnChanged hands over the current positions at once, so the handlers fire right after we have already set the values. The positions get written twice along two paths, and whatever the handlers do besides set the property no longer matches what the direct read did.

I'll register first and let the handlers fill ScoreAxisPosition and ScoreDepthPosition. Then I copy those into the scoring unit inputs, keeping the existing rule that unchanged inputs leave the unit in place. I'm dropping the direct reads and their casts rather than keeping them as a fallback. That depends on registration really delivering the value immediately, which I should check in the workflow service. A test should confirm that after initialization the inputs equal the reported positions and that each handler runs once for the initial value.